Several screen reports ignore the user's branch or show data the screens cannot use. The vouchers report lists vouchers from every branch and shows only the bare consecutive number, while the voucher grid expects an "identificador-consecutivo" folio and fails when it has no hyphen. The purchase orders report follows the branch combo, which on that screen is disabled and can hold a different branch. The internal-use report must return inventory or workshop uses according to the permission codes the screen sends. Each report should return only what belongs to the user's branch, in the form its screen expects.

Today `reporteVales` selects `v.consecutivo` as-is and has no branch condition. Its where clause either matches the folio (by consecutivo or identificador) or takes the date range and optional origin element. A user therefore sees vouchers from every branch. The voucher screen reads the grid's folio cell, splits it on '-' and parses element 1, so a plain number breaks it. The fix belongs in the query. It should build the folio as `coalesce(v.identificador, '') || '-' || v.consecutivo` and filter on `v.idSucursal = @idSucursal`, taken from `sucursal(reporteDTO)`. With the coalesce, a voucher without an identifier still yields "-7". That splits cleanly, so the grid no longer needs its comment warning about the throw.

`reporteOrdenes` currently takes `orden.sucursal?.idSucursal ?? 0` from the DTO. The orders report form fills that from a branch combo that is disabled for the user yet can hold another branch, so the report can show a branch the user never chose. The branch should come from the user's own branch, with the chosen one used only for donations. I prefer that to clearing the combo on the form, because the model is the one place every caller goes through. The supply method still filters as before, NINGUNO meaning all. Since NINGUNO only stands for "all" in a filter, the order capture form should stop offering it as a real method to save.

For internal use, the report decides between inventory uses and workshop (Produccion) uses from the strings in `usuariosPermisos`. The screen currently builds that string from `(int)TipoUsoInterno.Produccion`. That ties a permission code to an enum's numeric value, which is fragile if the enum is reordered. The screen should send "1" with a comment saying it means the workshop. The report should stay as the mapping authority: "0" for USO_INTERNO, "1" for Produccion, both for both.

The tests go in the ReportesPantallas test class, using the existing helpers: `DatosVentas.sucursal()`, `filtro`, `columna` and `modelo`. For orders, I save three compra orders through `OrdenModelo.guardar` with empty product lists. Two are in the user's branch with ENTREGA_PROVEEDOR and RECOLECCION, and one is in another branch with ENTREGA_PROVEEDOR. I then send a DTO built the way the form builds it: the filter for the user's branch, but `orden.sucursal` pointing at the other branch and the method set to ENTREGA_PROVEEDOR. Exactly one row must come back, carrying the user's branch description and "ENTREGA_PROVEEDOR". That covers both the ignored combo and the still-working method filter.

For vouchers, I insert two rows directly with a unique identifier, consecutivos 7 and 8, one per branch. The report for the first branch must yield exactly identifier + "-7". For internal use, I save one USO_INTERNO and one Produccion record through `UsoInternoModelo.guardar`, then query with "0", "1" and both. The expected tipos are USO_INTERNO, Produccion and two rows respectively. These tests need System.Collections.Generic for the lists and Common.Views, probably for `ProductoVenta` or `ProductoUsoInterno`.

The donation branch of the orders report is not pinned by these tests, and it probably deserves its own test later. The folio search path of vouchers is now also limited to the user's branch. That matches the intent, but it is worth checking that no screen relied on searching another branch's voucher by folio.